Cmdlet workers built on VDCmdletWorker can only accept objects as EvteTo ViCore VIObjectCoreInterop. A worker that already works with the Sdk interop object types has no way to take them directly. Such workers should be able to use the Sdk types without conversion, and existing workers should keep working unchanged.

Right now the DoWork overload that takes Sdk.Interop.V1.VIObjectCoreInterop is a sealed override. It converts the incoming moList and forwards it to an abstract DoWork over the EvteTo ViCore interop type. Because the first is sealed and the second is abstract, every subclass has to implement the ViCore variant and always pays for the conversion, even when it really wants the Sdk objects. I remove the sealed modifier so subclasses can override the Sdk overload. I also make the ViCore overload virtual with a default body, so a worker that overrides only the Sdk overload still compiles. Existing workers that override the ViCore overload keep getting it through the unchanged forwarding path.

The default body returns null. If a worker overrides neither overload, DoWork yields null. I still need to check how callers treat a null task list, and maybe make that case more visible. Other workers elsewhere probably switch to overriding the Sdk overload. Tests should confirm two things. A worker that overrides only the Sdk overload gets its objects directly, without the ViCore conversion. A worker that overrides only the ViCore overload still gets the converted list and returns its tasks.